The SimGUIFunctions component is hard to read and review. Every access to its own GameObject or Transform goes through redundant casts like ((Component)this).gameObject and ((Component)this).transform. In one place a Transform is cast to Component only to read .gameObject. The bool arguments to BroadcastMessage are also boxed explicitly with (object). This noise hides the real logic in the attachment, camera-control and sim-trigger code. The same noise appears in other simulator components being tidied at the same time. The class should read like ordinary MonoBehaviour code, and runtime behaviour should stay exactly the same.

Right now SimGUIFunctions is a MonoBehaviour that keeps casting itself to Component before it touches gameObject or transform. This happens when it fetches SimCameraControls after repositioning a barrel attachment, when it recomputes bounds and restarts ApplyNewCentre, when it parents an attachment transform under the active weapon's Z_Weapon path, when it broadcasts EnableSimTriggers, and when it walks railNames to find child objects. A MonoBehaviour is already a Component, so each of these casts is an upcast the compiler inserts implicitly. They do nothing at runtime. The same goes for (object)true and (object)false: the object parameter of BroadcastMessage boxes the bool anyway.

I want to drop the casts and write this.gameObject and this.transform. I could go further and remove this. too, or swap GetComponent(typeof(...)) plus a cast for the generic GetComponent<SimCameraControls>(). I'm keeping the edit narrow on purpose. The generic form and the cast form do the same lookup, but changing them widens the review for no gain. The companion components, including SimManager and Attachment_StockLogic, are getting the same treatment, and I want all of them to keep one consistent, mechanical style.

One spot needs care: the rail lookup, where the result of transform.Find was cast to Component before reading .gameObject. Find returns a Transform, which is already a Component, so calling .gameObject on it directly is equivalent. A missing child still throws exactly as before, because accessing .gameObject on a null Transform fails either way. That means the following if ((bool)gameObject) check behaves the same as it does today. I'm not changing that null handling here, because doing so would change behaviour rather than just clean up the code.

There is no new logic to test, so verification means confirming nothing moved. The project should compile cleanly. The simulator should still attach barrel extensions and update the camera marker listing. It should still parent attachments under the correct Z_Weapon path with useSimControls both on and off. Toggling sim triggers should still reach the EnableSimTriggers receivers with the right bool. A quick play-mode pass over attaching a rail accessory would confirm the Find path still resolves.